When several offerwall rewards come in close together, the star count a player gets can be wrong. Each incoming reward info overwrites the last pending amount, so the completion callback may credit, and announce in the store message, the quantity of a different reward than the one being confirmed. Each confirmed reward should credit and display its own quantity.

Right now `mOnGetRewardInfo` stores the reward quantity in a single int, `get_reward`, then calls `didGiveRewardItem(cv, rewardkey)`. The success branch of the completion callback adds that int to `Memory.Instance.User_Star` and formats it into the `txt_store_offerwall_get` message. The flow is asynchronous. If a second reward info arrives before the first completion fires, the shared field already holds the second quantity when the first success is handled. The completion callback uses a `rewardkey`, so the safest fix is to key pending quantities by reward key: a Dictionary<string, int> that the info callback fills and the success path reads by the same key. A queue would also work, but it depends on completions arriving in the same order as the info calls, and the key removes that dependency.

Edge cases: if a completion arrives for a key that was never stored, reading the dictionary by index throws. TryGetValue would be more forgiving, and removing the entry after crediting would stop it from being reused and from piling up. I should also check that `rewardkey` is really in scope in the completion handler's signature. A test should send two reward infos with different quantities, confirm them in either order, and check that each credit and each message shows its own amount.